A monster whose HP drops to zero goes on sending its Death message every frame after it dies. As a result, the kill counter, experience, score and coins are awarded again and again, and listeners such as RagControl fire repeatedly. A kill should be counted and rewarded exactly once. Separately, a monster set to two-point patrol does not patrol out and back from the nearest waypoint it finds, and it should.

Right now Update runs the living branch only while !IsDead && MonsterHP > 0. Its bare else calls SendMessage("Death") on every frame after that. Death bumps GameStat.MaxMonsters and adds experience, score and coins, so those totals keep growing, and every other Death receiver is called each frame too. The doc comments even describe this repetition. I'll make the else branch conditional on !IsDead. The doc comment's claim that IsDead keeps Death to one run assumes Death sets IsDead; I still need to confirm that in the body. I could instead put an early return inside Death, but gating in Update means the message is never broadcast again, so RagControl and any other receiver also see it only once. The doc comments on Death, Update and RagControl.Death need rewriting to match.

In the waypoint setup, when a nearest WaypointO is found and Patrolling is TwoPointPatrol, I'll set PatrolState to 1. That is probably the state that sends the monster out toward the waypoint, so it starts its out-and-back route. A test should kill a monster, run several more frames, and check that experience, score, coins and MaxMonsters were each added once and that a single CreateOnDeath clone exists. A second test should check that a two-point guard reaches the waypoint and comes back.